Boss3 carries names that mislead anyone reading it. The AudioEngine it keeps is stored in a field called audioBank, which is easy to confuse with the wave and sound banks stored beside it. The flag that says a nearby zombie blocks the boss's next step is called xd, which tells the reader nothing. The same names turn up in Boss1 and Boss2, and other files have similar opaque locals. I want Boss3's names to say what they hold, matching its sibling bosses, with no change to how the boss moves, shoots or plays sound.

Boss3 derives from Boss1. Its constructor stores the incoming AudioEngine in a field named audioBank, next to waveBank and soundBank. Twice in its update logic, once in the movement step and once in the shooting step, it declares a bool xd. The code loops over zombies, skipping selfNum, and sets xd to true when another zombie's centre is within 30 units of Center + normal * movement and that zombie is nearer p[specPlayer] than targetToPlayer. It then moves only if xd is false. The behaviour is fine. The names are the problem: audioBank suggests a bank rather than the engine, and xd says nothing about what it flags.

I am renaming the field to audioEngine, so it matches its type and its role next to the two banks. I am renaming both xd locals to doneCollision, which is what the flag records: a collision with a zombie ahead of this one. Boss1 declares the same private audioBank field, and Boss2 declares that field and the same xd pattern, so they get the identical renames in the same pass and the three bosses stay consistent. There is also no point sharing the flag between the two blocks or hoisting the loop into a helper here. That would be a behavioural refactor, and this job is purely about names.

Each xd is a block-local, so the two renames cannot collide. Boss3 declares its own audioBank field even though Boss1 has one, and Boss1's is private, so the rename in each class is independent. I still need to search the project for any remaining reference to audioBank in these classes, since a leftover would fail to compile. No test should change. Boss movement, the yield-on-collision behaviour and the sound setup should be identical before and after, and a build plus a quick play against Boss3 is the check.